The HTTPS install test cannot find HyperVAgent.pfx. It looks for it under a "002_HyperVAgent" folder in the repository, but the project's directory is now simply "HyperVAgent". The test should find the built certificate again, so that store placement is actually checked.

HttpsInstall_AddsTheCertificateToTheMyStoreOnly builds the path to the generated HyperVAgent.pfx from Repository() plus "002_HyperVAgent", "src", "bin", "Debug", "net48". It then copies the file into _installDir and loads it as an X509Certificate2. The numbered prefix no longer matches the project folder, which is now "HyperVAgent". So File.Copy fails before any store check runs. The fix is to drop the prefix from that path segment. The rest of the path stays the same, since the build output layout under src is unchanged.

Because the project folder was renamed, other references to the old name probably exist too: other tests, stubs/make-cert.sh, solution or build files, and the test command that runs make-cert.sh first. Those still need a look and updating together. I keep the path hard-coded here instead of searching for the pfx, so a layout mismatch fails loudly. The test still checks that the certificate lands in the My store only, not Root.